The asset edit action and the neighbouring asset and configuration item controllers reach the API through several differently named client fields. One file uses apiClient for most calls and cmdbApiClient for vendor lookups, another uses aajb. Permission checks still use older codes such as EditAssets and ViewConfigurationItem. The files also carry many unused using directives. I want these actions to use one shared API access point and the current permission codes, with behaviour unchanged. Leaving it mixed makes the controllers hard to read and easy to wire wrongly.

The edit action works like this today. It first checks that the user holds PermissionCode.EditAssets and then asks apiClient.UserConditionalGroupClient whether the user has read access to the asset. It loads the asset with its type, attribute values, guarantors and attachments. Next it fetches the form definition and its attributes and keeps only the asset ones. It maps the cached dictionary definitions. It resolves the vendor and model names through cmdbApiClient.AssetVendorClient. Finally it reads the cached attribute definitions and the "assets_general" configuration section. Everything goes through apiClient except the vendor calls, which use a second client. The sibling controllers call the same kinds of services through a field named aajb, which tells a reader nothing.

The trouble is not a wrong result. The same backend is reached through three names, and which one a method uses depends on who last edited it. The controllers now share an apiContext that exposes the assets, form definitions, form attributes, cached dictionaries and attribute definitions, the configuration, the conditional group client and the asset vendor client. I can route every call through that context. It is the name the other asset and configuration item controllers are moving to. Each call keeps its method and arguments and changes only its receiver.

Another option is to leave cmdbApiClient in place for the vendor lookups, since it is a separate service. I don't want that. It keeps two names alive in one method and is exactly the mix this work removes. Before I switch them, I need to confirm that apiContext.AssetVendorClient offers GetAll and GetAllModelsForVendor with the same signatures. I also need to confirm it hits the same endpoint, so the vendor display name and model name are replaced just as before.

The permission codes change at the same time. EditAssets becomes PossibilityToEditAsset on the edit action, and ViewConfigurationItem becomes AccessToPreviewCIList on the configuration item Index. I have to check that these are the current names in PermissionCode and that existing roles map to them. Otherwise users who could edit assets would suddenly be turned away. The short-circuit in the edit check must stay as it is, so the data access call still runs only when the permission is held.

With the receivers unified, many using directives are no longer referenced. In this file that includes Exceptions, Models.Assets, Models.Base, Models.Identity, Tree_Structure, several CMDB DTO namespaces, Core.Access, LMDB.License and the Reports DTO namespaces. I'll remove them, but keep DTO.CMDB.AssetVendor, DTO.Common and the FormAttribute and FormDefinition namespaces, which are still used. The other controllers get the same cleanup. The whole solution has to build afterwards, because a wrongly removed namespace only shows up at compile time. Any other places still using apiClient, cmdbApiClient or aajb need a look too.

Tests should cover the following:
- A user without PossibilityToEditAsset gets the no-access response, and UserHasAccess is never called.
- A user with the permission but without read access to the asset is also denied.
- A user with both gets a form model whose vendor and model names are the resolved display names when a match exists, and the stored values when it does not.
- The configuration item Index is reachable with AccessToPreviewCIList and refused without it.